The saga map scene cannot show the rate-me prompt, because the rate-me UI is not bound in the saga map context. It needs to be available there, so that players browsing the map can be asked to rate the game, as they already can in other contexts.

The saga map context's binding method maps UISagaMapConfig, UIRetentionChestConfig and UIPopoverConfig through StrangeConfig.MapBindings. It does not map UIRateMeConfig. Anything in the rate-me feature that expects injection, mediation or its commands therefore has nothing to resolve against when the saga map is running. The fix is to bind UIRateMeConfig the same way the other UI configs are bound, and to import its namespace under contexts.main.rateme.config. I am copying the existing MapBindings pattern rather than wiring rate-me bindings one by one, so the feature keeps one place that owns its mappings.

The host setup is also gaining a SagaMapScene case. It builds the canvas, the NavigationHandlerView and the SagaMapView with its camera. That lets the scene be brought up on its own to check the result. I still need to confirm that UIRateMeConfig does not bind anything that clashes with the popover or retention-chest configs, for example a type bound twice. A test should start the saga map context and check that the rate-me bindings resolve without errors.